The chart library can draw plain bars but has no stacked bar type. A series can't sit on top of earlier series at the same slot to show a total built from parts. Add a stacked bar chart type, matching the stacked area that is coming alongside it.

The Bar class draws one bar per slot, with the bar taking BarWidth of the slot. The stacked area work relies on base helpers, StackBelow(index) and GetStackedRange, which probably sum the values of earlier series of the same type at each slot and widen the value range to cover the stacked totals. The stacked bar can reuse those helpers. I subclass Bar, override GetValueRange to call GetStackedRange, and in DrawData place each bar from StackBelow(i) up to StackBelow(i) plus the point's value. I keep Bar's drawing and base plumbing: DrawBar and SlotWidth, which are presumably the Bar and base helpers the plain bar already uses.

A negative value makes the top y lie below the bottom y. So I take the min and max of the two y values before building the rectangle with RectangleF.FromLTRB. Null points are skipped. The label anchor goes at the bar's top edge, centred on the bar. The new type probably still needs registering wherever chart types are looked up. A test should pin down that a second stacked series starts where the first ends, and that negative values still draw with positive height.